The message-box suppression settings in the inter-process data are still named "SuppressibleLanvemexMessageBox…", both the keys and their getters, while everything around them uses the Phx name. It is unclear what "Lanvemex" refers to, and code that reads or clears these suppression settings has to use this odd name. I want the four keys, including the V2 list of suppressed message boxes, named consistently with the rest of Phx. Reading them as text must behave exactly as it does today.

The string-returning lookup switches over InterProcessDataKey. For each of the three SuppressibleLanvemexMessageBox… keys (saved values dictionary, last selected value dictionary, suppressed message boxes), and for the later SuppressedMessageBoxesV2 case, it calls the matching GetSuppressibleLanvemexMessageBox… getter. It returns the result's ToString(), or string.Empty when the getter gives null. Nothing in that logic is wrong. Only the names stand out against the Phx namespace and the rest of the keys.

The rename has to stay in step everywhere. That covers the enum members in InterProcessDataKey, the four getters and their setters and reset methods, this switch, and every caller that suppresses or restores message boxes. I could keep the old members as obsolete aliases next to new ones, but each key in this class already brings a getter, a setter, a reset method and a switch case. Aliases would double all of that for no gain, so I rename in place. The same cleanup already renames the accessor parameters to isVersionIndependend and defaultValue, so the renamed getters should use those names too. One point needs a look. If the stored entries are keyed by the enum member's name rather than its value, renaming would make values saved earlier unreachable. In that case the storage name has to stay stable, or old entries have to be carried over.

A test should check each of the four renamed keys through the string lookup. A stored value should come back unchanged, and an unset key should come back as string.Empty. If persistence uses names, the test should also confirm that suppression choices saved before the rename are still found after it. The V2 case is easy to overlook because it sits far from the other three in the switch.